The test helper that closes the library's message boxes and dialogs just sets the result to OK. Dialogs whose OK button does its own work never run that code, so tests see a different outcome than a user pressing OK. Dismissing a dialog should act like pressing OK.

Today `Boxes` records each box as "title|text" and then sets `Box.DialogResult = DialogResult.OK`. That closes the form with the OK answer but skips the OK button's click handler. For a plain message box that makes no difference. For the library's own dialogs, any work done when OK is pressed, such as taking input or setting state, is probably lost, so the code under test goes down a path a real user never would. Upcoming tests for PC-DMIS and licence handling open such dialogs, and they need the real behaviour.

The fix is to use the form's `AcceptButton` when it has one and call `PerformClick()`, so the handler runs and the button's own result closes the form. Forms without an accept button keep the old way of setting `DialogResult`.

Edge cases: an accept button whose handler neither closes the form nor sets a result would leave the box open, so the dialogs concerned still need a look. The recorded text is taken before the click, so it stays the same. A test should pin down that a dialog's OK handler actually runs and that the shown entries still match.